The software location detail controllers, the base class and its logical and SCADA subclasses, depend on the broad business-layer service interfaces for location levels, typical selections and templates. They only need a few read operations from each: fetching location levels, finding typical selections per manufacturer, and listing templates with visibility filtering. Because of this they are tied to much larger contracts than they use, and they are harder to wire up and to fake in tests. They should depend only on the narrower read-only contracts that cover what they actually call.

Right now the base SoftwareLocationDetailsController takes ISoftwareLocationService, ISoftwareService and ITemplateService. It null-checks each one and stores it in SoftwareLocationService, SoftwareService and TemplateService. The subclasses only call a handful of members through these. Logical uses GetAllLogicalLevels, GetAllLogicalTypicalsWithOptions and GetAllLogicalTemplates(true). SCADA uses GetScadaLocationLevels, GetAllSelectionTypicalScadasUnassignedLocation and GetAllTemplateScadas. I want the constructor to ask for ILocationLevelProvider, ITemplateProvider and IFilteredTemplateProvider from Fentavex.TypicalManager.Services, and to pass those names to EnsureArgIsNotNull so argument errors name the right contract.

I'm keeping the parameter names and the property names as they are, even though SoftwareService now holds an ITemplateProvider. Renaming them would spread the change across every subclass body and every call to base(...), and the only goal here is to narrow the types. The property declarations themselves have to change to the new types. I still need to find and update them. The subclass constructors change their signatures to match. Their overrides then call GetLogicalLevels, GetScadaLevels, FindLogicalSelections, FindScadaSelections, GetLogicalTemplatesFiltered(true) and GetScadaTemplatesFiltered(true).

SoftwareLocationTabManufacturerController moves to Lazy<ILocationLevelProvider> and ITemplateProvider the same way. The DI registrations probably need the new interfaces mapped to implementations too, or resolving these controllers will fail. A test should pin down three things. First, a null for any of the three providers throws, and the message names the new interface. Second, each override calls the matching provider method with the same manufacturer. Third, both template queries are called with the filtering flag set to true.